The UI tests reach Form1's private event handlers by reflection, and each test file writes that call itself. PlotTests spells out the reflection expression inline in several places, including a lambda and a separate helper used only by the F8 and fullscreen test. FileTests keeps its own private copy of the same call. This repetition makes the tests harder to read and easy to let drift apart. I want a single shared way to invoke a form handler by name that every test file uses. The test behaviour and the assertions should stay exactly as they are.

Today the plot test class invokes Form1 handlers by building the reflection call each time. It uses GetType(Form1).GetMethod with BindingFlags.Instance Or BindingFlags.NonPublic, then Invoke on Form with the sender and event args. This shows up in the Mouse helper and in the VPFreq_MouseLeave call. It also appears in a local lambda called handle inside F8SetsTheWindowSizeAndFullscreenCoversTheScreenAndLeavesIt. That lambda is passed to a private WindowKeysAndFullscreen method, which exists only to receive it. The file tests do the same through their own private Shared Handle. That is at least two copies of one line, plus inline variants.

The root issue is only that nothing shared owns this call, so each test class grew its own. The Ui module already holds shared helpers such as Answer, and it is where Form lives for the tests. So a public Handle(name, ParamArray arguments) there gives every test the same thing. Its doc comment says it calls the handler that Form1 joins to an event, on the calling thread. I keep the name Handle that FileTests already used, so those call sites need no edit. I only delete the private copy and the System.Reflection import in that file. Ui will need System.Reflection imported for BindingFlags; that still needs a look if it isn't already there. Inside the module I qualify the type as midaRo.Form1, because the module may not import midaRo.

In PlotTests, the Mouse helper becomes Run(Sub() Handle(handler, Nothing, e)), and the mouse-leave call does the same with EventArgs.Empty. The F8 test loses the lambda and the WindowKeysAndFullscreen indirection. I inline its body into the Try block, calling Handle("Form1_KeyDown", Form, New KeyEventArgs(Keys.F8)) and Handle("VPTime_KeyDown", Form.VPTime, New KeyEventArgs(Keys.F10)) directly, each wrapped in Run. The Finally that restores Form.Bounds stays in place. With the reflection calls gone from this file, its System.Reflection import can go too.

I could instead keep a per-file helper and just tidy it. Or I could make Handle itself marshal onto the UI thread. I choose neither. The doc comment makes clear that Handle runs on the calling thread. Callers already wrap calls in Run when they need the form's thread, and some of the file tests probably call handlers inside other Run or Answer blocks. Marshalling twice there could deadlock or change ordering, so leaving threading to the caller keeps current behaviour.

One edge case is the sender argument. The mouse handlers get Nothing, while the key handlers get Form or Form.VPTime. Handle passes arguments through unchanged, so this is preserved. Because it takes a ParamArray, callers pass sender and args as separate arguments rather than an explicit array. If GetMethod finds no method, Invoke fails with a null reference, the same as before, so a mistyped name still fails the test loudly.

No assertion changes. The existing tests should pass unchanged and serve as the check. That includes the F8 rectangle, the F10 size, and the fullscreen bounds and border style round trip. It also includes the cross-hover test after MouseLeave and the file save/open tests that already used Handle. I should confirm the whole project builds with no leftover references to the removed private helpers.